The extended TPS traverse application wrapper no longer builds against the current domain and geomatics code. The traverse application's link to its adjustment result has been renamed, the enum value for the plain, unadjusted traverse calculation has changed, and the azimuth helper call no longer resolves cleanly. The wrapper should build again and behave exactly as before: the linked adjustment result is still looked up, the start and end azimuths are still computed, the before-adjustment view is still the unadjusted calculation, and unadjusted results still carry their stored error statistics and height values into reports.

Today the wrapper reads `tpsTraverseApplication.AdjustedResult?.Result`. When that id is non-empty, it looks the id up in `queryCache.AdjustmentResults`, and otherwise it returns null so the statistic and parameter properties fall back to their defaults. The start and end traverse azimuths come from `Numerics.ComputeAzimuth`, using the first or last setup's instrument position and the technical point. Before that call there are early `double.NaN` returns. The before-adjustment view builds a `Traverse` and calls `TryCalculate(TPSTraverseAdjustmentMethod.Euler)`, returning null on failure. The result-copy code branches on `parameter.AdjustmentMethod == Euler` in two places. One branch copies accuracy and misclosure values as stored. The other decides whether height accuracy and error are copied, in combination with `HeightBalanceMethod` being neither `Stationwise` nor `Sideshot`.

The build breaks because these names have moved underneath the wrapper. The link on the application is now `AdjustedTraverseResult`, and the unadjusted calculation is now expressed as `TPSTraverseAdjustmentMethod.None`. My reading is that `Euler` in this file always meant "no least-squares adjustment, just the plain calculation". That is what the inline comments describe, so `None` is the equivalent and not a change in behaviour. Still, I should check the enum's documentation to confirm it. The bare `Numerics` probably became ambiguous. The imaging code elsewhere now uses an unqualified `Numerics` for the camera-attitude conversion, which suggests more than one `Numerics` type can be reached through the usings involved.

For the ambiguity, I could add a using alias or reorder usings. Instead I'll write the full name, `Alrinor.Sprout.Geomatics.Math.Numerics.ComputeAzimuth`, at the two call sites. There are only two, and the full name says plainly which azimuth routine is meant, so a later using added to this file can't silently change it. An alias would be one more indirection for a reader to chase.

The edge cases should stay as they are. A null or empty adjusted-result id still gives null. The NaN guards ahead of the azimuth calls are untouched. A failed `TryCalculate` still returns null. The height-copy condition keeps its `Stationwise`/`Sideshot` logic, and only the adjustment-method operand is renamed. The comments still say "Euler". They describe the same unadjusted case, so they are acceptable for now, though they could be reworded to match the new enum name. Other users of the renamed property and enum value across the solution also need updating. The reporting functions that now import the extended TPS and workspace project namespaces probably belong to that same sweep, and I should grep for `AdjustedResult` and `.Euler` to catch the rest.

Tests should pin down several things. An application without a linked result id yields null and default statistics. One with an id resolves the matching cached adjustment result. The before-adjustment result matches a plain unadjusted traverse calculation even when the stored application uses a least-squares method. When the method is `None`, accuracy, misclosure and height values are copied verbatim from the stored result. And when heights are balanced stationwise or by sideshot under an adjusted method, `Accuracy1D` reads NaN and the height error is 0.